The third-party list filter checks the application's operating mode against values that disagree with the other screens. The same Tiers search can therefore show a different perimeter or version depending on where it is opened. It should follow the same service-provider and partner mode rules everywhere.

Today this list builds its search parameters with EstVersionIndividuelle true whenever ApplicationHelper.ModeFonctionnement is not Cosium. It sets UniquementTiersDuPerimetreDossier only in DossierUniqueSansPartenaires. The other Tiers filters and lookups test unrelated mode values for the same two flags, such as AgentDossierInterne, AvecExercice and OrganismeComptable. So the result depends on which screen builds the filter. The help-link choices elsewhere are also being aligned on Prestataire. I want this list to key off the same two modes: the individual version is off in Prestataire, and the perimeter restriction applies only in Partenaire.

One point needs a look. The main Tiers filter also turns the individual version off in Partenaire, while this expression excludes only Prestataire. I need to check that the two agree. A test should set each mode and assert both flags on the built parameters. The tests should especially cover Partenaire and a mode that is neither value. The remaining fields, such as EntrepriseId from the UI context, stay as they are.